The activation helpers in NGUIUtils (SetActiveDownwards and SetActiveSelf) can only be called as plain static methods, so every use has to be written as NGUIUtils.SetActiveSelf(x, true). Callers want to invoke them directly on a Transform, GameObject or Component, the way Unity's own methods read.

NGUIUtils is already declared as a public static class, and the four helpers take the target object as their first parameter. SetActiveDownwards calls NGUITools.SetActive on the game object, and SetActiveSelf calls gameObject.SetActive. That means I only need to add `this` to the first parameter of each overload to make it an extension method. The bodies stay the same. Existing static-call sites keep compiling, because extension methods can still be called with the full static syntax.

I have to be careful about overload resolution. A GameObject is not a Component, so SetActiveSelf(GameObject) and SetActiveSelf(Component) do not overlap. The Transform and GameObject overloads of SetActiveDownwards don't overlap either. A call like go.SetActiveSelf(true) also won't collide with GameObject.SetActive, because the name is different. Any project code that calls these helpers through reflection, or that defines extensions with the same names, probably still needs a look. It's worth writing a quick test that calls each overload in extension form and checks the resulting activeSelf state.